The delete handler on the trade accounts page uses confusing local names. `dialog1` and `result1` hold the confirmation dialog, and `result` holds the API response. The code should be easier to read and match the naming used on other admin pages, with no change in behaviour.

At present, `DeleteTradeAccount` shows a `DeleteConfirmationDialog` and stores it in `dialog1`. It awaits the outcome into `result1` and checks `result1.Canceled`. It then stores the `TradeAccountsClient.DeleteTradeAccount` response in a variable called `result`. So `result` holds an HTTP wrapper while `result1` holds a dialog outcome, which reads backwards. I'll rename them to `dialog`, `result` and `response`. That way the dialog outcome and the API call are easy to tell apart.

The same cleanup is happening across other admin pages, such as AddTradeAccount, PlanStages and BrokerServers, where API wrappers are being renamed toward `response` or descriptive names. Using `response` here keeps this page consistent with them. This is purely a local rename inside one method, and nothing public changes. The compiler checks it fully, because every use sits inside the method. The behaviour to keep is unchanged: if the dialog is cancelled, nothing is deleted. On success, the page shows the payload in the snackbar and reloads the table. On failure, it calls `ShowErrors`.